The serial weight scale reader reports wrong results. A short, incomplete fragment received alone is flagged as a stable weight. When a buffer holds several frames, the decoded weight does not come from the frame picked out for parsing. Only complete frames should produce a stable reading.

The received text is split into `str1`. If there is only one piece and it is shorter than 44 characters, the code stores it in `weight_1`, sets `m_result.IsStable = true` and returns. That piece is too short to be a full frame, so claiming stability is wrong: callers may act on a partial reading. It should be reported as not stable, while `weight_1` keeps the raw fragment as it does now. Further down, `j` starts at the last index, and the code before the slice probably walks back to a usable frame. The slice then takes `resultByte.Substring(1, 42)`, so the chosen `str1[j]` is never used. I take the 42 hex characters (21 bytes of ASCII, skipping the first character) from `str1[j]` instead.

I still need to check that the search for `j` guarantees `str1[j]` has at least 43 characters. Otherwise `Substring` throws. The byte conversion after the slice stays as it is. Tests should pin down two cases. A lone fragment under 44 characters gives `IsStable` false. A buffer with a partial frame plus a complete one decodes the weight from the selected complete frame.